Saving manual labor on the add bill labor page breaks when the Order No or Line No field is blank: the save fails with an error instead of treating the blank as zero. When Line No is blank, the saved transaction string also comes out with the wrong field layout, so the cost code and later fields shift. The extra-fields row can stay visible and be saved when it should be hidden. The Budget button can be tapped again while its browse is still opening, and errors from that browse are not shown. All four should behave predictably.

In InsertRecordstoLocalAndTechTimesheet, the call to InsertTechTimeSheet passes Convert.ToInt32(txtOrderNo.Text) and Convert.ToInt32(txtLineNO.Text) directly. An empty or whitespace string makes Convert.ToInt32 throw, so any manual labor entry without an order or line number fails before anything is saved. A few lines later the info string already treats a blank Order No or Line No as "0". The timesheet insert should follow the same rule, so I will guard each conversion with string.IsNullOrWhiteSpace and pass 0 when it is blank. I am not adding any stricter parsing. Non-numeric text that is not blank will still throw, as it does now, and that is outside this fix.

The info string has a misplaced parenthesis in the Line No part. The conditional reads IsNullOrWhiteSpace(txtLineNO.Text) ? "0" : txtLineNO.Text + "||" + txtCostCode.Text. That means the "||" separator and the cost code are added only when a line number exists. With a blank line number the string goes straight from "0" to the bill start time, so it has two fewer pipe-separated fields and every later position is off by two for whatever parses the "Time"/"Add" transaction. Closing the parenthesis right after txtLineNO.Text makes the ternary choose only the line number value. The separators and cost code then always follow, and the field count stays the same whether Line No is filled or not.

In the method that resets the time pickers to "00:00", the if branch handles the extra row, but nothing happens when the condition is false. _isExtraRowFieldVisible and ExtraInfoRow.Height keep whatever values they had before. Because the info string includes txtExtraFields.Text whenever _isExtraRowFieldVisible is true, a stale flag can write extra field data that the current selection should not carry. I will add an else branch that clears the flag and sets ExtraInfoRow.Height to 0. The flag drives what gets saved, and the height drives what the user sees, so both need resetting together.

BtnBudgetClick_Labour sets btnBudget.InputTransparent to true and then queues ShowJobAssocBudgetBrowse through Device.BeginInvokeOnMainThread. It sets InputTransparent back to false right after queuing, not after the browse finishes. So the button accepts taps again almost at once, and repeated taps can open several browse pages. Also, the async lambda has no caller waiting on it, so an exception inside ShowJobAssocBudgetBrowse never reaches the outer catch. It is probably unobserved, or it brings the app down. I am moving the re-enable into a finally block inside the lambda, with a catch that calls DisplayAlertMessage. The outer catch still re-enables the button for failures that happen before the queue call.

Edge cases: Order No and Line No each blank on their own and both blank together, plus whitespace-only input, all of which should give 0 in both the timesheet call and the info string. For the budget button, a browse that throws must still leave the button usable. I do not know how ShowJobAssocBudgetBrowse returns, or whether it waits for the user to close the page. That affects how long the button stays disabled and is worth checking. The parser for the "Time" info string on the other side should also be checked to confirm it expects the "||" and cost code positions that the filled-line-number path already produces.

A test should build the info string with txtLineNO blank and check that the field count and the cost code position match the non-blank case. It should also confirm that a blank Order No or Line No no longer throws during InsertTechTimeSheet. A UI-level check should show that hitting the else branch hides the extra row and that txtExtraFields.Text no longer ends up in the saved info.